With continuous resolution checking turned on, every reload of the HD support component starts another resolution watcher. The watchers pile up, each one reloading on its own and doing the same work again. There should be only one watcher running at any time. Auto-scaling also should not create a per-object copy of the material just to read the texture size, which leaks materials.

Right now, when continuosResolutionCheck is set, the reload path in Awake calls StartCoroutine(resolutionCheck()) unconditionally. The existing comment admits the problem: each Awake call, whether it comes from resolutionCheck itself or from OnEnable, adds another watcher alongside the ones already running. I want to stop whatever instance exists first and then start a fresh one. Stopping needs a handle, so I'll switch to the string form: StopCoroutine("resolutionCheck") followed by StartCoroutine("resolutionCheck"). That stops every instance started by name and leaves exactly one running. The catch is that resolutionCheck calls Awake from inside itself, so it will stop its own running instance before the new one starts. That should be fine as long as nothing after that call inside the coroutine matters, and I still need to confirm that. I also need to check that OnEnable doesn't start the coroutine some other way that the by-name stop would miss.

The null check before AutoScale and the reads inside AutoScale go through renderer.material. In Unity, accessing renderer.material instantiates a copy of the material. I'll read through sharedMaterial instead, which gives the material the renderer actually draws with (its own copy once one exists) without creating a new one. I'll leave the assignment in the else branch on material as it is. A test should reload several times and check that only one watcher is active, and that AutoScale still keeps the texture aspect, for example a 1024x512 texture with y scale 3 giving x scale 6.